Several coroutine calls in the session and interstitial flow end with a stray double semicolon after the yield. The code runs, but the empty statements are noise that trips linters and readers. They should be removed without changing behaviour.

In this file, three yield return StartCoroutine calls end with ";;": the ones wrapping m_Client.StartSession, m_Client.GetInterstitial and m_Client.GetImages. The second semicolon is only an empty statement. It has no effect on how the coroutines run or what they yield. Behaviour is unchanged either way, so the fix is just to drop the extra semicolon in each place. I don't want to restructure the coroutine flow while I'm here. The session error routing and the reservedInterstitials counting stay as they are, and the Util.CheckResponse checks after each fetch stay too.

This is part of a wider cleanup going on alongside it. Other files lose two redundant usings, a needless temporary and an explicit delegate cast, and this file is the same kind of tidy-up. No new test is needed because nothing observable changes. The existing session and interstitial tests, if any, should still pass, and the file should compile with no new warnings.